The board's width comes out as 14 for every level that uses any tile, whatever rows it actually occupies. It should reflect the span of used rows, e.g. rows 2 to 6 giving 10. Anything sized or framed from width is otherwise wrong for smaller levels.

The method first finds the lowest and highest used rows, held in bottom and top. It then runs stepping loops with STEP = 0.5 that move the board's position, and only after that sets width = 6 + (top - bottom). The existing comment admits the problem: those loops leave bottom at 0 and top at ROWS - 1, so width is always 6 + 8 = 14. The fix is to compute width right after the used-row range is found and before the loops change bottom and top. The loops still need those variables to centre the board, so copying them into separate variables for the loops would also work, but moving the one assignment earlier is simpler.

The position logic stays as it is. The case where no tile is used still needs a look. There the MaxValue/MinValue guards stop the loops, and top - bottom would be computed from those sentinel values. I should also check what reads width. A test should load a level using rows 2 to 6 and expect width 10 and an unchanged board position. A level that fills every row should still give 14.